Two problems in the platform car type service. Adding a type returns the largest Id in the table, so a concurrent insert can hand back another row's Id. Editing a type lets its parent become itself or one of its own descendants, which breaks the tree. Add should return the new row's own Id, and edit should reject those parent changes.

The add method calls SaveChanges and then takes db.PlatformCarTypes.Max(d => d.Id) as the new Id. The existing comment already admits this only holds if no other insert happens in between. Under concurrent adds, a caller can get someone else's row. Once SaveChanges has run, the context probably writes the generated key back onto model, so I can return model.Id directly. That removes both the race and the extra query. I should still confirm that model is the entity that was actually added.

In the update method, ParentId is copied straight from the model. That allows a node to become its own parent, or to be moved under one of its descendants, which creates a cycle. Before assigning the new parent, I'll return false if model.ParentId equals deviceType.Id. I'll also return false if the set returned by GetChildrens(deviceType) contains a node with that Id, and I'll guard against that set being null. I need to check that GetChildrens is recursive rather than returning only direct children; if it only returns direct children, deeper cycles would slip through. Tests should cover four cases: concurrent adds each return their own Id, self-parenting is rejected, parenting under a grandchild is rejected, and a valid move still succeeds.